The download list and the library compare queued jobs with finished titles by hand, and they do it in different ways. A job does not expose the library id it will be saved under, its item or episode ids, its profile, or whether it is queued, running or finished. Its progress also cannot be observed. Other code needs one consistent way to read these, so that a job can be matched to its finished title and the list can show live progress.

Today DownloadJob exposes Session, Item, Episode, a Request that is set while it runs, and a Failed flag. Failed raises change notifications for itself and for CancelLabel. The download runner already reports progress as `job.Progress = value`, and it now also passes the value to a handler that writes a percentage note. So the job needs a Progress property that notifies when it changes, following the same guarded-setter pattern as Failed. For identity I plan to derive Id from OfflineLibrary.DownloadId(Session, Item, Episode) rather than storing a copy. That way a job and the DownloadedTitle it produces always agree. UserId comes from Session.ProfileId, which mirrors the new DownloadedTitle.UserId. EpisodeId is null for a movie, so a movie job matches only when no episode is selected.

The state flags are read from Request and Failed and are not stored. Running means Request is set. Queued means no Request and not failed. Active means not failed. Finished means failed with no run in flight. Successful and cancelled runs leave the list, so they never show as Finished. One thing to note: a job that has failed while its Request is still set is neither Queued, Active nor Finished. Tests should pin down the Id equality with DownloadId, the flag truth table over the four Request/Failed combinations, and that Progress raises PropertyChanged only when the value actually changes.